In the string lookup method, the buffer that receives the looked-up value is named as if it held the key. This misleads anyone reading or changing the code. The name should match what the buffer holds, with no change in behaviour.

The method makes two byte arrays of size maxlen+1 and passes both to Get along with the key. It then decodes the third argument, currently called bufkey, into result, using UTF-8 when isUnicode is set and US-ASCII otherwise. If Get fails, result falls back to defaults. So bufkey holds the value found for the key, not the key. The key itself comes in as a separate argument. A reader following the name would misjudge which buffer carries the output.

I am renaming it to bufval and updating the three places that use it: the Get call and both GetString calls. Nothing else changes. The array size, maxlen, the encodings and the fallback to defaults stay exactly as they are. The role of the second buffer, buf, is unclear to me, so I am leaving it alone rather than guessing a better name. No other file should need edits because the name is local. Existing tests for this lookup should pass unchanged. At most, a test could confirm that a stored value still comes back decoded in both encoding modes and that a missing key returns defaults.